The testing helper MonoBehaviour still uses terse local and parameter names in a few places: `man` for the manifest returned when adding a ship, `num` for the resolution index in the screenshot loop and in `ChangeResolution`, and `arr` for the list of localizations when cycling languages. These names say nothing about what the values hold, and that makes the helper harder to read and maintain. Please rename them to descriptive names. Behaviour must not change at all: the same ships spawn, the same six resolutions are captured, and languages cycle in the same order.

The helper's logic is fine. Only its naming gets in the way. In the ship-adding coroutine, `Player.AddShip` returns a `Manifest` that is kept in `man` and passed on to `Player.SpawnNewShip`. The screenshot coroutine loops `num` from 1 through 6 and calls `ChangeResolution(num)` on each pass. `ChangeResolution` takes an `int num`, stores it in `currResolutionNum`, and picks a width and height for it. `LoadNextLanguage` stores `GameConfig.GetLocalizationsInfo()` in `arr` and walks it to find the next language code. Each of these names makes the reader work out what the value is.

This is a pure rename with no change in behaviour, so I keep it local. `man` becomes `manifest`. The loop variable becomes `resolution`, and the `ChangeResolution` parameter becomes `resolutionNum`, which fits alongside the existing `currResolutionNum` field. `arr` becomes `localizations`. I leave `i` and `lang` alone because they are already clear in context. A bigger restructuring, such as replacing the if-chain of resolutions with a table, could be tempting, but it would mix real changes into what should be an easy review.

Renaming the `ChangeResolution` parameter does not break callers, because C# binds arguments by position. The one thing to check is whether any caller uses a named argument `num:`. I expect none, but I still need to look through the project. The method is `public virtual`, so I also need to confirm that no subclass overrides it in a way that depends on the parameter name. The comment explaining that values outside 1..6 leave width and height at 0 mentions the parameter by name, so I update it too. Everything else stays as it is: the 1..6 bounds, the wrap-around from the last language back to index 0, the no-op when the current language isn't in the list, and `SetResolution` with windowed mode.

No new test is really required. If I write checks, they should confirm that `ChangeResolution` still sets `currResolutionNum` and produces the same sizes for indices 1 through 6, and that `LoadNextLanguage` still advances one step, wraps from the last language to the first, and does nothing when the language is unknown. A clean compile covers the rest.